Some helpers drop digits. Converting text to hex writes bytes below 16 as one digit, so "a\nb" cannot be split back into byte pairs. Fixed-length number strings are left unpadded once the gap grows beyond a few zeros. An export whose picture-link window has zero width (its size dialog was cancelled) should report an error.

`StrToHex` formats each byte with "{0:X}", which does not pad. A newline comes out as "A" instead of "0A", so `HexToStr`, which reads fixed pairs, gets the wrong bytes. Switching to "{0:X2}" fixes this with no other change. `strLength` pads through a switch on the length difference. The positive branch handles gaps only up to 5. The negative branch has similar hand-written "-0000…" cases. Any larger gap matches no case and returns the string as it was. I could keep adding cases, but a default branch using `PadLeft` covers every gap. For the negative side, the default puts "-" in front of a value padded to `Len - 1`. I keep the existing cases so that the outputs they already produce stay the same. While I'm in this file, `GetFileConvertByte16` leaves its reader and stream open, so I close the reader. The bb.txt read loop should also be wrapped so its reader is cleaned up.

The tests should pin "a\nb" to "610A62". They should pin `strLength("5", 8)` to "00000005" and `strLength("-5", 9)` to "-00000005", since the second gap goes past the handled cases. A separate test builds a tour with a picture-link hotspot whose window is zero wide and expects "出错" in the `toolFlash_Click` export output. The export code that produces that message still needs a look.